The error handlers for purchase sheets with a blank or duplicate header are meant to log the full exception detail before showing the user a message. In both places where purchase sheets are read, the log line for these two cases writes its detail call in a form the compiler does not read as intended, so the project fails to build. I want these log calls to compile and to record the same text as before, the message plus the exception detail. The user-facing messages should stay exactly as they are.

In both purchase-sheet handlers, the catch blocks for `BlankColumnNameException` and `DuplicateColumnException` log with an interpolated string. The hole in that string calls `global::Utility.ExceptionUtility.GetExceptionDetail(ex)`. The problem is the `global::` qualifier inside the braces. In an interpolation hole, a top-level colon starts a format specifier, so the compiler cuts the expression at `global` and treats the rest as format text. That gives a compile error, not a log line.

The smallest fix is to wrap the whole call in parentheses inside the hole. The colons are then nested and no longer read as a format clause. The produced text stays identical. I could drop `global::` and write `Utility.ExceptionUtility` the way the `using Utility;` directives elsewhere suggest. But the fully qualified form was probably chosen to avoid a clash between `Utility` and some other name in the `JaldeTix` namespace, and I don't want to bring that back. Concatenation or a local variable would also work, but both change the style of these lines for no gain.

There are four calls to fix, two in each handler. They all need the same treatment. Otherwise one leftover keeps the build broken. The generic `catch (Exception ex)` branches that follow still need a look for the same pattern. In another file, the `TextBox` and `Page` using aliases to Syncfusion types are being removed alongside this, so the build check should cover both files. For testing, the solution has to compile. A purchase sheet with an empty header cell, and one with a repeated header, should each produce a log entry that contains the exception detail, while showing the same error message as before.